The documentation script records documents the player picks up, but only for the existing document flags. The six docL documents (docL1 through docL6) are never recorded. Picking one up should trigger the same record-document feedback and persist that it was collected, so the record plays only once per document, even across sessions. Without this, those documents seem to do nothing when found.

Each existing document follows one pattern inside the nested block of this MonoBehaviour. It checks that document's bool and that PlayerPrefs has no key of the same name. If so, it starts the RecordDocument coroutine, stores a float of 0 under that key and saves. doc8601 is one example. The key acts only as a "seen" marker; the stored value is never meaningful. The docL1 to docL6 flags probably exist as fields already, or need to be declared and set wherever pickups mark documents. That needs a look. Nothing in this block reacts to them yet.

I will repeat the established pattern once for each of the six, using the bool's name as the PlayerPrefs key. That keeps it consistent with how the others are persisted and checked. A loop over an array would be tidier, but it would break from the surrounding style and from the key naming that saved data already relies on. Edge cases: if several flags turn true in the same pass, several RecordDocument coroutines start at once. The key must be set right away so the next frame does not fire again. A test should clear PlayerPrefs, set one docL flag, and confirm that RecordDocument runs exactly once and the key persists. After a reset, the key should still block a second record.